Separate modifiers on kitchen order items that have a primary and a secondary component come out wrong. The common modifiers and the modifiers of both components all need to be gathered, so separate, non-deleted modifiers are reported correctly instead of being duplicated, dropped or missing.

For a compound kitchen item, the current code runs SelectMany over CommonModifiers and, for each common modifier, yields the whole PrimaryComponent modifier list. It then runs SelectMany again, yielding the whole SecondaryComponent list for each of those. So the common modifiers themselves never appear. The secondary modifiers are repeated once per common-times-primary pair. If there are no common modifiers, or the primary list is empty, nothing comes back at all. A null CommonModifiers yields null, which probably breaks the later Where calls. What is wanted is a plain union, so I switch to Concat and give each source a null fallback of an empty IKitchenOrderModifierItem list.

The downstream IsSeparate and Deleted filters stay as they are. A test should use a compound item with common modifiers and modifiers on both components, including a null component. It should check that each separate, non-deleted modifier appears exactly once.